On the level select screen, saved progress in "locii" turns on only the one Play object whose number matches it exactly, so a player at 2 sees Play2 but not Play1. Every Play object up to the saved value should show, so earlier progress stays reachable.

Right now LevelsScript.Update reads PlayerPrefs "locii" every frame and uses exact equality. A saved 2 turns on Play2 only, and its comment says 3 shows Play3 alone. The test Saved_progress_unlocks_levels_and_play_objects pins that behaviour by setting 3 and asserting that Play3 shows while Play1 and Play2 do not. I will make the checks cumulative, b >= 1 and b >= 2, so each value also turns on every earlier Play object. I also need to update the comment and should look at how the Play3 branch is written. Update only ever switches objects on and never off, so a value that drops later still leaves earlier objects showing. The test sets the value once, so this does not affect it.

In the test I will save 2 rather than 3. With 3, every Play object would show, and the test could not catch a check that turns on too much. With 2, the test can assert that Play1 and Play2 both show and that Play3 does not, which pins both the cumulative behaviour and the upper bound. The rest of the test stays as it is: "opl" is 4, Lock1 to Lock5 are off and the higher locks are on, clicking Level6 is reported as covered by Lock6, and the scene remains MenuScene.